In the lobby ranking item, the rank and streak setters split a number into digit sprites using a working variable named just `num`. The name doesn't say that it holds the part of the value whose digits haven't been drawn yet, so readers have to trace the loop to follow it. The variable should get a name that makes this clear, and the displayed digits must stay exactly the same.

Both setters copy `value` into a local `num` and run a do-while loop. Each pass writes `num % 10` into the next sprite name, "GB_Main_num{0}", starting from index 0, which is the ones digit. It then calls MakePixelPerfect, enables the sprite, increments `count`, divides `num` by 10, and keeps going while `num > 0`. Because it is a do-while, a value of 0 still produces one "0" sprite, as the streak comment says. The only thing wrong is the name. `num` reads like the number itself, but it is really the remainder still to be emitted. I'll rename it to `remaining` in both setters so the two loops read the same way.

This is purely a rename. The modulo, the division, the loop condition, the sprite indexing, the `rankNumberParent` activation and `mStreak = value` all stay as they are. Both `num` variables are locals, so no other code depends on them. A check should confirm that values 0, 7, 10 and 123 produce the same sprite names and enabled counts as before, ones digit first.